The reporting layout code is hard to read. In the plate-frame writer, the flag that marks plates with at least as many rows as there are letters A to Z is named as if it were about vertical orientation, and the comment above it already contradicts that name. The sorted well list is named after serial dilution, although it is simply the plate's wells in row order. The alphabet literal is also repeated inline across the reporting code. Clean this up so the names match what the values mean and the alphabet is defined once, with report output unchanged.

In this writer, a boolean named isVerticalOrientation is set to true when plates[0].PlateTemplate.WellCountY is not below the length of the inline "ABCDEFGHIJKLMNOPQRSTUVWXYZ" literal. It is then passed to WriteWell for cuvette plates and for ordinary plates. The comment above it says this flags big plates, which changes how the well header is written. Nothing here concerns orientation, so I am renaming it isBigPlate. The list wellOrderSerialDilution is just the wells ordered by WellLocationY and then by WellLocationX, because the later OrderBy becomes the primary key. I am naming it orderedWells.

For the alphabet, I am not keeping the literal in this file. I will compare against ExportHelper.ALPHABETS, which the sheet-reference parsing code already uses as its alphabet. The row-header code has the same literal, so I will move it over too. Its confusing names, such as iteration, iteration1 and actualRow1, will become label names. I am keeping the rest of the logic as it is. The OrderBy chain could be rewritten as OrderBy with ThenBy, but a rename-only change is easier to review.

The one thing that can go wrong is the constant. If ALPHABETS is anything other than the 26 upper-case letters in order, the big-plate threshold shifts at the boundary of exactly 26 rows. The header labels would shift as well. I should check the constant before relying on it. A test should export a plate just under and one at that row count, and confirm the well header output is identical to what it is today. It should also cover a cuvette plate, whose single well goes through the other WriteWell call.